Three problems show up around the patients screen. First, when a see-through screen briefly covers the app, so that the current screen is paused and resumed but never stopped, the app's tracking of whether it is in the foreground gets out of step, and the behaviour after going home and coming back (including after a long absence) can no longer be trusted. Second, the last sync date is saved in a culture-dependent format that the app cannot reliably read back with its own date format. Third, tapping an address hands the map app an unencoded query. All three should work correctly.

The workflow keeps a counter, `resumed`, that it increments in `OnActivityResumed`. It is probably decremented when an activity stops, and the app decides whether it went to the background from that count. A pause followed by a resume with no stop in between, which is what a transparent activity on top causes, increments the counter with no matching decrement. After that, the app never sees itself as backgrounded, and the return-after-home logic breaks. Moving the increment to `OnActivityStarted` pairs every count with a stop, so a bare pause and resume leaves the count unchanged. I'd rather do this than try to balance the count in `OnActivityPaused`, because pause also happens on the way to a real stop. The resumed log line keeps printing the counter, which is fine. The test should simulate exactly that case on the main looper, with `OnActivityPaused` then `OnActivityResumed` on the top activity. After that, a short trip home must still come back to "Pazienti", and the existing 31-second check must still hold.

The sync stores `DateTime.Now.ToString()`, which depends on the device culture. Elsewhere the app parses dates with `Constants.DateTimeFormat`, so the stored value should use that format too. The test should read the `LastSyncDate` row from `GlobalSettings` and `ParseExact` it with that format under the invariant culture. A parse failure then fails the test.

For the map action, the URI is currently built by concatenating the raw address after `geo:0,0?q=`. Spaces and commas go through unescaped, and the map app may misread the query. The address should be percent-encoded before it goes into the URI. The test expectation then becomes `Via%20Nomentana%20222%2C%20Roma%2C%2000100%2C%20RM`, which pins down that both spaces and commas are encoded. The call and email intents are not touched, and their assertions stay as they are.